When no light controller is detected, the light control configuration shows a placeholder text in the port field. Saving that configuration currently stores the placeholder as though it were a real port name. Saving should instead record an empty port, so later loads and connection attempts do not treat display text as a serial port.

Right now, when detection returns an empty or null `PortName`, `IsDeviceDetected` becomes false and `PortName` is set to a display placeholder rather than left empty. `GetDto` then copies `PortName` straight into `LightControlConfigurationDto`. That means the placeholder ends up in the saved configuration. Whatever reads it next probably tries to open a port by that name, or reports it as configured.

I could stop putting the placeholder in `PortName` and move it into a separate display property. That would touch bindings I would still need to check. The narrower fix is in `GetDto`: pass `PortName` only when `IsDeviceDetected` is true, and `string.Empty` otherwise. An empty string matches what detection itself uses to mean "no controller". The other DTO fields (`DeviceName`, `TriggerMode`, `RunOnApplicationStart`) stay as they are. I'll also reword the comment above the detection code so it no longer says the placeholder gets saved. A test should detect nothing, call `GetDto`, and assert that `PortName` is empty. A second case should detect a real port and assert that `PortName` passes through unchanged.